Loading a record into a structure with Load always returns an empty structure, with every member unset, even when the query finds a matching row. Callers that read a record by key see Nothing where they expect column values. Load should return the first matching row's values in the structure's members. A NULL column should simply leave its member unset and not cause an error. Every structure-based lookup depends on this.

Load currently builds the result as New T held in an Object variable, runs the SELECT, and hands that Object to DataAccess.Fill. When T is a structure, Visual Basic copies a boxed value whenever it passes it on as Object, so Fill probably sets members on a copy that is thrown away. The box Load keeps never changes, and DirectCast returns the blank structure. The code only breaks for value types, which is what callers pass. So I will constrain T to Structure and hold the box as ValueType, which is passed on without that copy. Then I set the members myself instead of going through Fill. Changing Fill to return its result would touch every other caller. Doing the reflection loop inside Load keeps the fix local.

For each property of T, I look up the column with DataAccess.ColumnName(property name), skip DBNull, and convert with Convert.ChangeType under InvariantCulture so, for example, a decimal column can set an Integer member. Nullable property types would trip ChangeType, so I should check that the structures only use plain types. Any existing caller that passes a class as T will no longer compile under the Structure constraint, so I need to check those. A test should load a known row and assert that its members are populated. It should also check that a NULL column leaves its member Nothing and that no matching row gives an all-unset structure.